Two things go wrong today. A shot aimed straight sideways comes out flat. Launching at speed 10, direction 90 and elevation 30 should give roughly (8.66, 5, 0), with the same height as the straight shot, but the elevation is lost. Both the general helper and the ball's own conversion should get this right. Also, the saved physics settings should load the same way on machines whose culture uses a comma for decimals, such as German. The stored file should keep dots. Finally, a shot with no spin should still land and roll.

In UseFul.SphereToVector the direction vector is built as updown * leftright * forward, so the yaw is applied first and the pitch second, about world x. For angle 0 that gives (0, 5, 8.66) as expected. For angle 90 the yaw turns forward into +x, and a rotation about x leaves that unchanged, so the shot comes out as about (10, 0, 0) with no height. The fix is to pitch first and then yaw. Then the elevation is kept in every direction, and a sideways shot gives (8.66, 5, 0). Ball.SphereToVector probably builds the vector in the same order and needs the same look. The test runs both and compares their ToString output against one expected vector, so the rounding is the same for both.

PhysicConfig and the Vector3 string parser in UseFul call float.Parse with the current culture. That only works if the file was written in the same culture. Under de-DE the dotted defaults are misread. I prefer parsing with CultureInfo.InvariantCulture over localizing the file, because Vector3 prints with dots and the defaults are written that way. SaveBallParam probably needs to format with the invariant culture too, so that a round trip under de-DE keeps its dots.

The physics round-trip test switches to de-DE at the start and resets the culture at the end. The test file probably needs System.Threading and System.Globalization imported. The reset does not run if an assertion fails earlier, which is worth keeping in mind. I also want a zero-spin launch to pin down that CreateTrajectory succeeds. The landing z should fall between 20 and 120, and the last point should lie past the landing point, so there is roll after the carry.